Report services refer to the same department, company and sorting options under many inconsistent enum member names. Examples are Avdelinger, DEPARTMENT, EtterAvdeling and EksternAnsattnr. Callers in different reports end up disagreeing on what to pass, and reading and maintaining them is error-prone. Each concept should go by one consistent name everywhere.

This report service asks the unit service for departments with EnhetsTypeEnum.Avdelinger. It sorts by external employee id through the SorteringTypeEnum.EksternAnsattnr case, and that case calls SortByExternalEmployeeIdPositionId. The unit service's switch selects ListAvdeling and ListFirma by member names of its own. Other reports use yet other spellings: FORETAK, AVDELING, Departement, EtterAvdeling and EksternAnsattNr. The enums are being settled on single names: Avdeling and Firma for units, and Avdeling and ExternalEmployeeId for sorting. Every reference has to follow, or the build breaks.

I keep the names the rest of the code already leans on. The Avdeling sort case here is already in that form, so I am not inventing a fresh scheme. Here I change the department lookup to Avdeling and the sort case to ExternalEmployeeId, with the same behaviour. A test should confirm that the report still loads departments through the ListAvdeling path and orders by external id. Other callers across the project still need a search for the old names.